The mainController code is cluttered with casts that do nothing. The score-popup code wraps every lookup of the "tenEffect" child in an explicit Transform cast before setting its texture. Other parts of the class have the same kind of noise: GameObject casts on GameObject.Find, float casts on whole-number WaitForSeconds arguments, and object casts on yield returns. These casts make the lines harder to read and suggest a type conversion that never happens. I want them cleaned out of mainController with no change in behaviour. Every popup should show the same texture at the same scale and timing as now.

In the score-effect block, each branch sets up a tenEffect[i] object. It places the object at the character, copies the character's euler angles, and picks a scale: 0.05 for identifier 1, and 0.08 for identifier 2 and for one path of the remaining case. The branch that adds 20 to the score uses 0.06, and so does the last branch. The texture goes on the child named "tenEffect", taken from getScoreAnim[0], [1] or [2]. Each of those texture lines first casts the result of transform.FindChild("tenEffect") to Transform, then reaches into renderer.material.mainTexture. FindChild already returns a Transform, so the cast is an identity conversion. It only makes five long lines longer.

The fix is simply to drop the cast and call renderer on the FindChild result directly. I could cache the child Transform per effect instead, since the same lookup repeats in every branch. That would change when the lookup runs and how much state the class holds, and this task is meant to be a pure readability pass. So I leave the structure, the branch conditions, the scales and the falseTime values (0.5 or 1) exactly as they are.

The cast never guarded anything. If FindChild returns null, casting null to Transform still gives null, and accessing renderer throws just as before. So the failure mode for a missing child is the same. The same cleanup belongs in the other mainController partials. GameObject.Find already returns GameObject, so the casts on the policepos, meterBar and savelife lookups go. WaitForSeconds takes a float, so 1 and 3 convert implicitly. Yielding a WaitForSeconds needs no object cast. In the star texture index and the setCoinCollected call, the int casts on tempcount and CoinconterPrint are probably redundant too, but I need to confirm those fields are declared as int before removing them. Otherwise the build breaks or a narrowing conversion changes meaning.

Since nothing should behave differently, the main check is that the project still compiles. After that, a play-through should show the same popup results. Identifier 1 should give texture 0 at scale 0.05. Identifier 2 should give texture 2 at 0.08. The +20 pickup should give texture 1 at 0.06, and the coin and star counts should match what they were.